The public property listing a station car's famous models is misspelled as "FamounsModels" in CarsLib. The typo leaks into the library's public API and looks careless to anyone using it. The property should be spelled correctly, so callers write FamousModels.

In CarsLib, the station car class exposes its list of notable StationModel entries through a property named FamounsModels. It has a private setter so callers can change the contents but never swap out the list. The constructor creates the list and adds three entries: the Oldsmobile Vista Cruiser, the Volvo P455 and the Packard Station Sedan. The name is a plain typo. Because the property is public, the misspelling is part of the library's surface.

I'm renaming the property itself and not adding a correctly spelled alias next to the old one. An alias would keep the typo alive and give the same data two names. The private setter and the order in which the constructor builds the list stay exactly as they are. Any caller that still uses FamounsModels will stop compiling, so I need to look for references outside this class, probably in a client or test project. A test should construct the car and check that FamousModels is non-null, has three entries, and starts with the Oldsmobile Vista Cruiser (1964 to 1967).